Holding the fast-forward key does nothing right now. Its settings exist, but Update is empty, so time never speeds up and the aircraft never becomes invincible. While the key is held, time should run at the configured factor and, if that option is on, the aircraft should stay invincible. Releasing the key should return time to normal and end the invincibility.

Right now FastForward only stores settings: fastForwardKey, fastForward_factor, enableAircraftInvincibility and an aircraftInvincibility reference. Its Update body is empty, so nothing reads them. What's missing is a press/release toggle. I'll react to Input.GetKeyDown and Input.GetKeyUp rather than checking GetKey every frame, so timeScale and the invincibility calls only happen on the edges. On press I set Time.timeScale to fastForward_factor and, if enabled, call EnablePermanently. A timed invincibility would run out during a long fast-forward. On release I set timeScale back to 1 and call Disable.

Edge cases. When the option is off, I must not touch an invincibility that was already running, so both calls sit behind the flag. Disable on release also ends any timed invincibility that was active before the press. A test should check: timeScale equals the factor and deltaTime scales with it while held; the aircraft stays invincible well past its usual duration, with its collider off; everything resets on release; and nothing changes when the option is off.